When a fragment has been deleted, saving an OML can write stubs (collections marked HasChildren) that point to fragments it no longer holds. The result is a broken file with no warning. A save like that should fail with an error that names the missing fragments, so the loss is caught before the file is written.

In this file there is no error that a save can throw to report fragments that its stubs reference but the OML lacks. The fragment store is getting a closure walk, FindMissingFragmentsInClosure. It starts from the fragments a save reuses, follows HasChildren stubs to the fragments named after their owner's Key and collection, and returns the names it cannot find. It is paired with a dirty flag, ClosureMayHaveHoleSinceLastVerifiedSave, which deleting a fragment sets, so the walk can be skipped when nothing has been deleted since the last verified save. The save path needs an exception that carries those names. I add MissingFragmentOnSaveException next to the Writer. It exposes FragmentNames as a read-only list and builds a message that joins every name in quotes. Callers and tests can then read the exact list without parsing the message.

One edge case is that the constructor enumerates fragmentNames twice, once for the message and once for ToList, so a lazy sequence gets evaluated twice. The caller probably passes the List the finder returns. I still need to check where the save throws this, and that it calls MarkClosureVerifiedClean only when nothing is missing. Tests should check that the message lists every name and that FragmentNames matches the input in the same order.